When a user picks "connect to the internet" on the first page of the add wizard and presses Next, the chooser does not see that choice. The wizard should act on the option actually clicked, not only on one preset when it opens.

Right now the wizard's handler for m_WizChooseOptions.OnSelectionChange records the choice only in m_SelectedWizOption. That field lives on the wizard because the chooser is recreated each time step 1 is shown. The chooser's own Next check, though, reads its SelectedWizOption, which a click never updates. So a real click leaves the chooser unaware of the choice. The existing test hides this because it opens the wizard with ConnectToInternet already preset. I'll keep the wizard-side field, since it outlives the chooser. In the same handler I'll also push the option back into m_WizChooseOptions.SelectedWizOption, and update the doc comment to explain why.

The test should start from eWizOption.None and raise OnClick on SC_ConnectToInternet, the way a user would. Then it presses Next with the vendor service unreachable. It should assert that the single message is R.ConnectionError and that the wizard stays on Wiz_ChooseOption. That shows the clicked option reached the Next check.